The protobuf serializer classes are cluttered with needless `(object)` casts: on `obj` before `GetType()` in every `Write` method's exact-type check, on values passed to helpers like `ProtoWriter.ThrowEnumException` and `ProtoReader.NoteObject`, and in `null == (object)a` checks in the read paths. The casts hide the intent of simple checks and add noise when reviewing or diffing these files. They should be removed across all the serializer files. Serialization and deserialization must behave exactly as before, including the error thrown when a subclass instance or an undefined enum value is passed in.

Every `Write` overload in these serializer partials starts with an exact-type guard. It compares the runtime type of the message against `typeof` of the declared message type, and if they differ it calls `TypeModel.ThrowUnexpectedSubtype`. In most writers that guard is written as `((object)obj).GetType()` in both the comparison and the throw call. In a couple of places, such as the `ClanEventInfo` and `FishAggression` writers, both sides of the comparison are cast instead. `GetType()` is a non-virtual method on `object`, and all of these message types are classes, so the cast changes nothing. The call binds to the same method and returns the same `Type` either way, so the casts are only noise.

The other casts follow the same pattern. In the `UnlockedFeatureMessage` writer, `ProtoWriter.ThrowEnumException(writer, (object)type)` boxes the `LockedFeatureType` value explicitly. Its second parameter is probably `object`, in which case the implicit boxing conversion gives the same call. I still need to check that no overload taking the enum or an integer could now be picked instead. Likewise, `ProtoReader.NoteObject((object)obj, b)` in the `PackMsg` reader should bind to the same method without the cast, and I need to confirm its parameter type.

One case needs a closer look: `null == (object)a`. Casting to `object` forces a reference comparison and skips any user-defined `==` on the operand's type. If `PackMsg`, or any other message type with this pattern, declares its own equality operator, removing the cast would route the null check through that operator. A badly written operator could then give a different answer or throw. I expect these message classes define no operators, but I want to verify that for each type involved before removing the cast. If one does, I keep the reference comparison for that type.

The guards that compared two `(object)`-cast `Type` values were reference comparisons. Without the casts they go through `Type`'s own `!=` operator where the framework provides one. For runtime types that operator still reduces to identity, so a subclass instance still reaches `ThrowUnexpectedSubtype` and an exact instance still passes. A null `obj` fails with a null reference exception on `GetType()` in both the old and the new form, so that does not change either.

I am simply deleting the casts rather than rewriting the guards. I am not switching to `is` checks or pattern matching, because `is` would also accept subclasses and loosen the exact-type rule these writers enforce. I also leave the unusual parameter names and layouts alone, to keep the change limited to removing casts. The same edit has to go through all the serializer partials of `ProtoSerializer`, including the content-message ones such as `LockFeatureMsg`, `LockMsg`, `LureGroupMsg`, `LureMsg` and `ListItemRefMsg`, and the reader for `PackMsg`. That way no file keeps the old style.

Tests should pin down four behaviours. First, round-tripping a sample of the touched messages produces identical bytes and equal objects. Second, passing a subclass instance to a writer still throws the unexpected-subtype error. Third, writing an `UnlockedFeatureMessage` with an undefined `LockedFeatureType` still throws the enum exception. Fourth, reading a `PackMsg` with a null target creates a new instance, while merging into an existing instance reuses it, including when only an unknown field is present.